Several test classes in TurboVUi.Tests each carry their own private copy of the same helper. It waits until a phone's subscriber status list contains a user with a given name, then returns that user, or null if the user never shows up. These copies can drift apart, and every new test class that needs a subscriber has to paste the helper again. We want one shared way, reachable from the test phone, to get a named subscriber once that phone lists it. Existing tests should behave exactly as they do now.

Right now the history/audio test class and the texting/status test class each define a private static `Subscriber(Phone phone, string name)`. It polls `phone.Controller.Statuses.GetAllSubscriberStatus()` through `Wait.Until` until an entry's `user.name` matches, then returns `status?.user`. That means null when the wait runs out. The bodies are identical. The only thing the helper needs is the phone's `Controller`, so it naturally belongs to the phone rather than to each test class.

I'll move it onto `Phone` as an instance method, `Subscriber(string name)`, so call sites read `bob.Subscriber("ann")`. I considered a shared static helper class or an extension method. An extension method would keep the `phone.Subscriber` call shape too, but `Phone` is already the test fixture that owns `Controller`, so a plain instance method is simpler. `Phone` will need `System.Linq` for `FirstOrDefault`. I'll refer to the return and status types as `TurboVUi.User` and `TurboVUi.UserAvailabilityStructV2`, probably because of how the namespaces resolve in that file.

The behaviour has to stay exactly the same. I keep the same wait, the same name match and the same null-on-timeout result. The test `Assert.NotNull(a.Subscriber("bob"))` depends on that null. The calls that pass the result straight into `SendText`, `GetLastCallId`, `GetHistoryFetcherForUser` and `RemoteCheckRadio` keep whatever behaviour they have today when they get null. After the move, every old call site in both classes switches to the instance form and both private copies go away. No new test is needed: the existing texting, status, radio-check and history tests cover the helper through these same call sites, so they should pass unchanged.